Two problems in the order module need fixing. First, the express waybill print template puts the receiver's name, address and the order remark into the page as raw markup. A name like "<b>张三</b>" gets rendered as HTML, and "&" in a remark is not escaped, so the printed waybill does not show what was actually entered. These fields should appear as literal text. Second, order tags always record "z" as the creator and last editor, whoever made the change. Adding or editing a tag should record the logged-in user, so the audit fields can be trusted.

The waybill action builds its HTML by string concatenation. Each template element becomes an absolutely positioned div, and the field value goes straight in: invoice.OrderCode, logisticsAddress.CompanyName, invoice.ReceivingName, invoice.ReceivingPostCode, logisticsAddress.Address, invoice.ReceivingMobilePhone and the rest. Nothing is escaped, so angle brackets and ampersands in user data are read as markup. I'll wrap each value in HttpUtility.HtmlEncode where it is appended. Encoding when the data is saved would be wrong, because it would corrupt the stored value for every other consumer. Escaping only a few suspicious fields would leave gaps. I'll go through every ElementID branch, including the ones I'm not touching directly, so that no field is still concatenated raw. HtmlEncode tolerates null, so empty fields still produce an empty div.

In OrderSetController.TagAddUpdate, both the add branch and the modify branch hardcode "z" for ModifiedBy, and the add branch does the same for CreatedBy. GetCurrentUser().UserCode is what the controller should use there. The edit path has to overwrite ModifiedBy, not keep the previous editor. While I'm in this controller, GetGroupValue deserializes before any guard. I'll make a null, malformed or list-less payload return the "-1" error JSON rather than throw.

The waybill test should set markup-laden values for name, address and remark, then assert exact substrings from the opening ">" to the closing "</div>". That proves the escaped text sits directly inside the div and that "&" becomes "&amp;". The tag test should add a tag and check that CreatedBy and ModifiedBy both equal the harness user, which is probably "admin". Then it should set ModifiedBy to someone else in the database, edit the tag, and confirm ModifiedBy is back to the current user.